The ending tests for Part2 and End only check that the log events happen in order. They never check that the player is stopped while the dance cutscene plays, so a player could walk around during an ending and the tests would still pass. The mouse-look test also depends on whatever cursor lock state an earlier test left behind. The tests should cover the movement block and not depend on test order.

Right now the two ending tests in JobTests advance time in one chunk and match the whole sequence in a single regex. For Part2 that is one "wait 3" expecting Forest stops, Chaser animates dance1, Black screen shown, Music stops, then scene Part2. For End it is "wait 2.5" expecting Dancer shown through scene End. Once the scene has switched, it is too late to look at the player state in the middle of the cutscene. So I will split each wait in two. The first part runs until the dance animation has been logged. At that point I assert playerMovement.movementBlock is true. The second part checks the black screen and the scene load. The split points add up to the old totals (1+2 and 0.2+2.3), so the overall timing stays the same.

Separately, MouseLooksAndTurnsThePlayer asserts the cursor ends up Locked. Cursor.lockState is static, so a test that ran earlier may already have locked it, and the assertion would pass without the input code doing anything. Setting it to CursorLockMode.None at the start makes the test prove the lock is actually applied.